The SystemModuleService tests grant and check function rights with the codes SYS0101, SYS0102 and PDA01. These codes do not match the function entries the service reads from its function master data, so the assertions that look the codes up do not hold. GetFunctionRight is expected to list a code with RightType "1", and the per-function user listing is expected to show who was granted. Please make the tests use function codes that really exist in that catalog, so the login-refresh, rights and cross-account tests check real behaviour.

The tests build users through AddUserInfo and grant rights through SaveUserFunctionRightData and SaveUserFunctionTwoRightData. They pass function codes as literals: SYS0101 and SYS0102 for first-level rights, PDA01 for second-level rights. They then read the codes back. DoLoginRefresh must return the granted code in its second table along with LicenseType 3. GetFunctionRight must contain SYS0101 with RightType "1". GetUserFunctionRightTwoInfo must return PDA01. GetFunctionUsers("PDA01") must yield Granted values that concatenate to "10" for the granting user and the other user.

Those checks only mean something if the codes are real rows in the function master that the service joins against. The GetFunctionRight assertion in particular fails unless SYS0101 is listed with RightType "1". Probably the rights queries join the user-right tables to the function catalog, so an unknown code is dropped or never returned. The codes the catalog really holds look to be MST0412 and MST0413 for first-level functions and PC_Mould for a second-level one. The test data I have is probably not matching that catalog. I still need to confirm those three codes exist and that MST0412 carries RightType "1".

I could seed the missing codes into the function table in the test setup. That would hide a drift between the tests and the real catalog and add fixture code to maintain. I would rather point the tests at codes the catalog already provides. The service code stays untouched and the assertions describe how the system behaves with its own function list. The change is then only to literals in this test file.

All places that use the old codes have to move together, or a test grants one code and asserts another. That covers the login-refresh test, both the grant and the assertion. It covers the rights round-trip test, where GetFunctionRight is checked, the two-level save returns 3 and the second-right listing and GetFunctionUsers are checked. It covers the list-editing test, where user a gets a first and a second right and the second right must survive SaveUserFunctionRightList. It also covers the cross-account test, where a stranger's SaveUserFunctionRightData must return 0. The purview calls with PurviewType and PurviewID do not use function codes and stay as they are.

Some edge cases matter. The two first-level codes must be distinct, so that LicenseType comes back as two entries of 2. The second-level code must belong to the set that GetUserFunctionRightTwoInfo reads, or it will not come back as the single entry expected. The Granted concatenation depends on row order from GetFunctionUsers. Swapping PDA01 for PC_Mould should not change that order, as the order follows the users and not the function. The second assertion on GetFunctionRight, which only needs some row with RightType "2", probably now holds through PC_Mould or another second-level entry.

After the swap the tests should pin down the same behaviour as before. A saved first-level right shows up at login refresh with its LicenseType. The catalog reports MST0412 as a first-level function. A two-level save writes three rows, and the second-level right survives a list save that clears the first-level ones. Another account can neither grant rights to the user nor see them. Only the codes change, so the behaviour under test stays the same.